Choosing the transaction history detail menu item while the trip history detail window is already open does not act on that open window. Instead a separate, unseen instance gets built. The menu should work with the window that is already open and create a new one only when none is open.

Right now the click handler always constructs a fresh TRIPHISTORYDETAIL before it asks IsFormAlreadyOpen whether one is open. When that check returns null, the new instance is the right one to use. When it returns something else, the handler still holds a newly constructed form that is never shown. Whatever the rest of the handler does with that variable probably targets this throwaway object rather than the visible window. Its constructor also runs for nothing, along with any loading it does.

I will resolve the variable up front. I take the first TRIPHISTORYDETAIL found in Application.OpenForms via OfType, and fall back to a new instance only when none exists. This keeps the existing IsFormAlreadyOpen branch untouched instead of restructuring the handler around its return value. The two lookups should agree, but I still need to confirm that IsFormAlreadyOpen also scans open forms. OfType and FirstOrDefault need System.Linq, so I should check that the file already imports it. A test should open the form, click the menu again, and confirm that only one TRIPHISTORYDETAIL exists and that the existing one is the window acted on.